The Add Note task's "Sheet Names" box is always editable, even though the names are only used when "Specific Sheet(s)" is chosen. This invites users to fill in a value that does nothing. The box should be enabled only while that option is selected. It should update as soon as the choice changes, and it should start out in the right state. Delete Notes should behave the same way. Add Note also needs to match the updated task framework like the other tasks. That means logging a successful note as key information and opening drawings in resolved mode, since it edits them.

Right now the task registers its parameters in the constructor and does nothing further with them. The sheets-to-process option and the sheet names parameter are independent in the UI, so "Sheet Names" stays enabled whatever option is picked. After a note is inserted and justified, the task logs a ReportEntryTypeE.Success entry. It also declares OpenDrawingModeE.PrintOnly. That is an odd fit for a task that creates notes and sets their horizontal and vertical justification, because it modifies the drawing. The two note-location numeric parameters pass includeUnspecifiedOption: false to their constructor. The framework update probably no longer takes that argument. I still need to confirm against the current signature, and the same goes for whether the SolidQueue.ProcessingEngine.Models import is still needed.

For the enabled state, I'll override RegisterParameterEvents. This mirrors what DeleteNotes is getting, so both note tasks share one pattern. The sheet-activation task wires its visibility logic straight into the constructor. That works, but a dedicated hook is the clearer place for event wiring and keeps the constructor to pure registration. I'm toggling Enabled rather than visibility on purpose. Greying the box out keeps the field discoverable and tells users what "Specific Sheet(s)" would let them set.

Inside the override, I look up the enum parameter with GetParameter<SolidQueueEnumParameter<SheetsToProcessE>> and the names parameter with GetSingleParameter, once each. Local functions capture both, so nothing is fetched again on every change. The PropertyChanged handler reacts only when PropertyName matches the Value property. Other notifications, such as label or enabled changes, won't re-run the update. Most importantly, I call the update once right after subscribing. A freshly created or reloaded task then shows the correct state without waiting for a change. PropertyChangedEventArgs requires System.ComponentModel, and I need to check that the file's usings provide it.

Separately, I'll switch the success log entry to ReportEntryTypeE.KeyInformation and the open mode to OpenDrawingModeE.Resolved. Other tasks are moving the same way, and a resolved drawing is what an editing task needs. The error entry for a failed insertion stays as it is.

Tests should check several things. The names parameter must be disabled for every option except CustomSheets, both right after registration and after each change of Value. Switching to CustomSheets and back must flip Enabled both ways. Changes to other properties must not affect it. The success entry must come out as KeyInformation, and SupportedOpenDrawingMode must report Resolved.